The guide list that the left menu's guides button opens does not behave like a closed panel once it is closed. Hidden rows can still be tapped, so a tap on a guide's title after the list is closed can still switch the channel. Choosing a guide should close the list. The menu now starts closed and has to be opened before its buttons are used. The channel tests need to follow that, and they should check what the user actually sees rather than whether objects are merely active.

The wanted behaviour:
- a closed guide list ignores taps;
- a chosen guide or the featured-channel key closes the list;
- reopening the list never duplicates its rows;
- a failed request still shows its error.

Today the channel tests decide whether a panel is visible from `gameObject.activeInHierarchy`. That stops being a faithful signal if panels and the left menu hide by sliding or fading and stay active. The listening tests now expect the menu to be hidden at launch and `ApplicationsButton` not to be shown while the menu is closed. Those are visual states, so `Shown` should ask the control through `IsShown`, as the account tests will. Otherwise a closed `ApplicationPanel` could pass for open, or the other way round.

`OpenSelector` clicks `ChannelsButton` directly and assumes the menu is open. With the menu closed at launch, and closed again by drags and items, that click would probably land on nothing. The account tests already have a helper that closes the menu if it is open and then reopens it with `MenuButton`. I would rather move that helper to `App` so every test file shares one way of opening the menu. The alternative is a per-file copy, which would drift. So `OpenSelector` opens the menu first, and the account and geosound helpers do the same.

The guide test is the one that says the most. The current version clicks `CloseWindow` and `ApplicationsButton` twice in a row. It then idles for 30 seconds just to let duplicate `CDataMonoApplication` rows appear before asserting there is a single `app-ourcq`. That wait is slow and proves nothing about taps on a closed list.

I would replace it with a short loop, run twice:
- close the list and check `ApplicationPanel` is not shown;
- tap `app-ourcq/Title` while the list is closed;
- assert the current channel is still `ch-villette`;
- reopen the list.

That pins down both that a closed list takes no tap and that reopening does not pile up rows. The single-instance assertion stays after the loop. A local `OpenGuides` opens the menu, clicks the guides button and waits half a second so the slide can finish. The opening check also asserts the title is shown, not just that the object exists.

Next comes the choice itself. Tapping the open list's `app-ourcq` title should move to `ch-ourcq`, set `application_doi` to `app-ourcq` and update the `INFO/Bind_title` text. The new part is that `ApplicationPanel` must be hidden afterwards. Choosing `YOUR_DOI_KEY` must likewise return to `ch-villette` with the "IxnoTor" title and a closed list. That replaces the old separate checks on `CGuiApplication.Instance.panelOpen` around a manual close. The close button is already covered at the top of the test, and `panelOpen` is still asserted false for a closed menu in the listening tests.

The error path keeps its meaning. After the server stops, opening the guides and tapping the title must show `ErrorPanel`. `getApplicationHighlightChannel` must not be left pending. The only difference is that the list is reached through the menu.

Beyond this file, the same reopening has to be added wherever tests press menu items. That covers the geosound list, the GPS and map mode buttons, the cache and play toggles, and the account items. Marker taps should also wait for the map to stop being dirty, since a menu sliding over the map can move things. The short waits keep timing explicit instead of relying on long polls.